In the eliminated-text animation of TimeOutPanel, the delay for the scale-down step casts scaleUpAnimTime to float, while the neighbouring tweens use the same value without any cast. The cast is noise that makes readers wonder whether the types differ. The line should read like its neighbours, with the timing left exactly as it is.

In this branch, panelSequence joins three tweens on the eliminated text. It scales eliminatedTextRectTransform up to textScaleUpValue over scaleUpAnimTime, fades eliminatedText in over half that time, and then scales back to 1.0 over scaleDownAnimTime. That last step is delayed by scaleUpAnimTime times 3.0f over 2.0f. Only that delay casts scaleUpAnimTime to float. The other two tweens already pass scaleUpAnimTime, or scaleUpAnimTime / 2.0f, straight into DOTween calls, so the value is probably float already and the cast does nothing.

I'm dropping the cast and leaving everything else alone. The arithmetic, the Join order and the SetDelay call stay the same, so the animation timing should not change. If scaleUpAnimTime turned out to be a double, removing the cast would give a compile error, not a silent change, so the build itself checks this. No other code needs to change. A test is hard to justify for this. At most I would confirm by eye that the eliminated text still scales up, fades in and settles back with the same delay.